The backup code in Module10 builds timestamped names (".Old" copies and the ".bak" rename before swapping in the converted .accdb) from the year, month, day, hour and minute. Everywhere it reads the day of the month through a bare `Day(...)` call. In this module that call probably no longer binds reliably to the Visual Basic date function, so it may fail to compile or pick up the wrong meaning. Backup naming must keep using today's calendar day in every place in the module, so the backup and conversion paths keep building and behave as before.

Every backup path in this partial module joins the same pieces. It takes `Year(Today)`, `Month(Today)` and `Day(Today)`, or the `CDate(Today)` variants, then `Hour(TimeOfDay)` and `Minute(TimeOfDay)`, each trimmed and unpadded, and ends with ".Old" or ".bak". In this file that covers the `extenstionfile` loop, which tries the plain name, then `_1` upward, then appends `Now.Second`. It also covers the rename of `pms.fileName & ".mdb"` to a timestamped ".bak" before the converted file takes the branch's name. The other files of Module10 repeat the same expression for `RecTarget`, `DbOldNameToCopy`, `DestinationPath`, `JK_DateInclude` and `BackupFile`.

The weak point is the unqualified `Day`. `Module10` is a partial module spread over many files. Any member, variable or type called `Day` that is visible in it probably takes precedence over `Microsoft.VisualBasic.DateAndTime.Day` during name lookup. The call then either stops compiling or means something else. I'll check what actually introduced the clash. Either way, the expression should name the function it intends.

I could rename whatever `Day` now clashes with, but I don't own every such name, and a later addition could bring the problem back. Qualifying the call as `DateAndTime.Day(...)` fixes the binding right where it is used, and it changes nothing else in the string. The format stays year, month, day, hour, minute, unpadded. The `_i` suffixes, the seconds fallback and the ".bak" rename stay as they are. The edit has to cover every occurrence across the module's files, including the parenthesised `(Day(Today))` form and the `Day(CDate(Today))` form. Missing one would leave a file that still fails to build. `Year`, `Month`, `Hour` and `Minute` stay unqualified, but I should confirm that none of them also collide. Separately, callers of `JK_GetUniqueBackupPath` now pass an extension, so I need to check every call site of that helper too.

A test should fix a date and time and assert the generated names. The comments give 5 Mar 2024 at 09:07 as producing "20243597.Old". The test should check that the day segment is the calendar day in the ".Old" paths and in the ".bak" rename, and that the `_1` suffix is still used when the plain name already exists.